The stake selection handler keeps the last successfully loaded selector index in a field named BPaclltbW7. The name says nothing, and even the comment above it has to explain what it holds. Please give the field a name that says what it is, so the cancel-and-restore logic can be read and maintained without guessing.

In OnStakeSelectionChanged, when the user opens the StakePickerForm and either cancels it or the form is already disposed, the code detaches the handler and resets Selector.SelectedIndex to BPaclltbW7. It then reattaches the handler and returns. After a successful ReloadView, the field is set to the current SelectedIndex. So the field means "index recorded after the last reload", and the comment spells that out only because the name can't. I'm renaming it to lastLoadedIndex and updating the comment to match. Behaviour stays exactly the same: same detach/restore/reattach order, and the same point where the value is recorded.

The field's declaration lives elsewhere in this class and has to be renamed too. I should search for any other readers or writers of BPaclltbW7 across the project, including designer code, so nothing still refers to the old name. A test, if one is wanted, should check that cancelling the picker puts the selector back to the index from the last reload and does not reopen the picker.